The water-level danger text has no shared colouring. Each place that shows it must decide the colour on its own, so the UI can drift. The wanted behaviour is orange when water stands, red when it is deep enough to go under, and no colour otherwise.

The WaterLevel extensions already give a danger LocaKey through ToDangerLocaKey. Nothing here maps the level to a colour, so any caller that wants the warning coloured has to compare levels itself. I'll put the rule next to the loca key as an extension that takes the already-localized text and wraps it. It compares with the enum's ordering: anything at or above WaterLevel.Underwater goes through ToRed, anything above None goes through ToOrange, and None comes back unchanged. That relies on the enum being ordered by depth, which I should confirm. The colour helpers come from RALVALOR.Core.Util, so that namespace needs importing.

I'm not building the colour into the loca key or the localized string. Keeping text and colour separate lets callers show the plain text where colour doesn't belong. Call sites that colour the text by hand probably need to switch over, and that needs a look. A test should pin down three cases: None stays plain, a level between None and Underwater gets orange, and Underwater or deeper gets red.